The scoring routine for a question group is hard to read. Its locals are called num, num2, num3, flag and flag2, so anyone checking why a group passed or failed has to work out from context which value is earned points, which is possible points, and which flag means a required question was missed. The comments try to explain the names, and one speaks of an "allowable score" while the code uses a pass mark. I want the names and comments to say what each value means, and the scoring and pass/fail results to stay exactly as they are.

displayScoring walks allQuestionRows. For each row that meets the applicability check, it adds the earned points to num and the possible points to num2. It sets flag2 when a row carries the mandatory marker and earns less than its possible points. For every row, applicable or not, it adds the possible points to num3. It then scales passMark by num2 over num3, rounds up into the string text, and sets flag when num2 is positive, flag2 is false and num reaches the scaled mark. If num2 is zero, flag is set anyway. The results go to currentPoints, totalPoints, the two labels and displayPassed.

The logic is fine. The trouble is that the names carry no meaning, so the comment at the top exists only to decode them. I will rename them to earnedPoints, applicablePoints, allPoints, passed and mandatoryMissed, and call the scaled string scaledPassMark. The opening comment then describes the counts and no longer maps names. The worked example in the scaling comment (40 of 50 points applicable, pass mark 35, ceil(0.8 * 35) = 28) stays. I will change "allowable score" to "pass mark" so it matches the passMark field the code reads.

I am tempted to tidy more. The loop parses the earned column up to twice and the possible column up to three times per row, and the scaled mark becomes a string only to be parsed back with tryParseToInt. Caching the parsed values or keeping the mark as an int would be cleaner. It would also put new parsing and rounding paths into a check that decides pass or fail. I keep this to renaming so the behaviour stays the same by construction. Every expression, comparison and StringTable lookup stays as it is.

The edge cases stay as they are, and I need to keep them that way. When allPoints is 0, the floating-point division does not throw, and the comment says applicablePoints is then 0, so the result goes unused and the else branch passes the group. A missed mandatory question still fails the group whatever the total, because passed is set only when mandatoryMissed is false. The comparison stays earnedPoints >= the scaled mark, so earning exactly the mark still passes. Nothing outside the method needs changing: all the renamed values are locals, and currentPoints, totalPoints, the labels and displayPassed keep their names and inputs.

A test should fix the current results across the paths. With all questions applicable, the pass mark is used unscaled. The 40-of-50 case with pass mark 35 gives a scaled mark of 28, passing at 28 and failing at 27. A mandatory question short of full points fails the group despite a high total. When every question is inapplicable, the group passes and shows 0 for both scores. Running this before and after the rename should give the same results.